When a newer ValmeLia release exists, the update prompt announces the version of the build the user is already running, not the release on offer. It should name the version that is actually available, so users can see what they would download.

The English entry in MessagesUpdateInitMutliLanguage is an interpolated string. It reads the Version constant once, when the static dictionary is initialised, so the text always names this build's own version. The update check finds a newer release later, but by then the message is fixed and cannot show that release. The doc comment even states that the version comes from the constant. I'm turning the entry into a plain format string with a {0} placeholder. Whoever shows the prompt then fills in the available version with string.Format at that point. This keeps the dictionary static and per-language. The other option, rebuilding the dictionary after each check, is clumsier.

The callers that read this entry probably still pass the string through unformatted. Each one needs a look so it supplies the discovered version. Otherwise the user sees a literal "{0}". Any languages added later must use no placeholder other than {0} and no stray braces, or formatting will throw. A test should format the English entry with a sample version such as "2.3.1" and check that the result contains "v2.3.1" and no leftover braces.